In the configuration management dialog, stopping the running configuration loses track of which configuration was selected. Once the stop question is answered and the list reloads, a follow-up action such as clearing saved parameters does not act on the configuration the user just stopped. The stopped configuration should stay selected so the next toolbar action targets it.

When the configuration list reloads, assigning the DataTable as the grid's DataSource and then sorting raises RowEnter, and that handler overwrites _selectedId. The code that restores the selection runs after this and resolves the row from _selectedId, so it probably lands on whichever row binding entered, not the one the user had. It also only sets Rows[i].Selected = true. That highlights the row but leaves CurrentCell elsewhere, so RowEnter never runs for the restored row. My fix is to save _selectedId before rebinding and put it back after changeOptionsDinamically. The restore then sets CurrentCell to cell 1 of the row, which fires RowEnter and refreshes the toolbar state for it.

The stop question form also calls Dispose in its yes and no handlers and never sets DialogResult. I change both to set DialogResult so the dialog ends normally. A test should select c2 while c2 is running, stop it with a yes answer, then clear parameters. It should check that c2's saved parameters are gone, that c2 is still the selected row, and that the message boxes are ConfigStopped followed by ClearParametersSuccess.